AddressesListView is now put together in code, not from XAML, but this part of the class still carries the XAML compilation and preservation attributes. The group header template also looks up its sizes, colours, font and margin through a private helper of its own, while the rest of the view resolves resources through its shared GetStaticResource lookup. Two lookups in one class can drift apart and give different results for the same key. The group header should resolve its resources exactly as the rest of the view does, and the class should no longer claim to be compiled XAML.

In this partial, CreateGroupHeaderTemplate builds a Grid with a left column, a star column and a toolbar-height row. It holds an expander label with a trigger that swaps the glyph and a bold title label. Every resource it needs (SizeColumnLeft, SizeToolbar, ColorTextPrimaryLight, fontAwesome5, MarginDefaultLeft, ColorPrimary) goes through FindResource<T>. That helper checks this view's Resources with TryGetValue, falls back to the Application.Current.Resources indexer, and casts the result to T. The class is also marked XamlCompilation(Compile) and Preserve(AllMembers = true), although the view is now built by hand in the other partial.

The other partial already has a generic GetStaticResource<T>. Its comment says lookup checks this view's Resources first and that resources are added before any call that reads them, so SizeColumnLeft and the others should be present. I want the group header to go through that same method and then delete FindResource, so one class has one lookup rule. The other partial also stops using the loader classes and assigns CreateGroupHeaderTemplate() straight to GroupHeaderTemplate. The same approach is being applied to ProjectDetailsView, which drops its own untyped resource helper and the same attributes. I am not keeping FindResource as a thin wrapper. A duplicate name for the same behaviour is exactly what I am trying to remove.

The edge case is a key missing everywhere. FindResource throws from the application indexer. I still need to check what GetStaticResource does on a miss and make sure it does not quietly hand back a default GridLength or Color. The typed casts must also still match what is stored, especially the GridLength values. Removing Preserve(AllMembers = true) needs a look for linker effects, since the members are now referenced directly from code. The Xamarin.Forms.Xaml using may become unused. InitializeComponent and any generated XAML partial must not still be expected elsewhere, because keeping the XAML file would generate a partial that again declares the named fields now declared by hand, and that would break the build.

A test should build the view, force the group header template to create its content, and check several things. The first column width should equal SizeColumnLeft and the row height should equal SizeToolbar. The expander label should start on the collapsed glyph with the expected colour, font family and margin, and the title should be bold in ColorPrimary. A second test should check that a resource defined on the view overrides the application one.